The duel archers are now classified under E_HP_K's enemy type as archers, and the old "player" member is gone, so the death handler no longer compiles. When either archer in the local duel dies, that archer's aiming must still be shut down, while other enemies die as before. The game can't build or run until this is fixed.

In Start, the death script caches an aiming component when hp.enemy_type is the old player value: Player_Aiming_K if present, otherwise Player_Two_Aiming_K. The death routine repeats the same two checks and calls KillPlayer on whichever one it cached. E_HP_K now exposes types_of_enemies, with archer as the member for these characters, so all four comparisons point at an enum that no longer exists. Both aiming classes are now thin subclasses of Archer_Aiming_K, which differ only in side, owner name, weapon source and slot HUD.

The shared base suggests a simpler design: cache one Archer_Aiming_K and drop the left/right branching. That would be cleaner, but it depends on KillPlayer being declared on the base, which I'd want to confirm, and it widens a change whose real job is to follow the rename. So I only replace the enum reference and keep the two fields. Each call is still guarded by the same GetComponent check used in Start, so an archer with neither component does nothing rather than calling into a null field. Other uses of the old enum member across the project still need a look. A test should kill each archer and check that KillPlayer reaches the correct side, and that killing a non-archer enemy never touches either aiming component.